The installer-type list used by the plug-in helpers uses different names from the exe plug-in and cannot express an unrecognised executable, an InstallShield MSI wrapper, a .NET Framework package or a generic exe. Both should share one set, so a stored description reads back as the right kind, and anything unreadable lands on "unknown" rather than on a real installer type.

Today ExeType starts with WiseScript, so its zero value, and therefore default(ExeType), is a real installer kind. Any lookup that falls back to the default quietly reports WiseScript. The exe plug-in also calls the same kinds Wise_Exe, WiX_Exe, NSIS_Exe, IS_Exe, Suite_Exe and IA_Exe, and has kinds this enum lacks. I put Unknown first so the zero value means "not identified". I then add MSI_Exe (described as "InstallShield MSI Installer"), NetFX_Exe and Generic_Exe. The plug-in's names become aliases: same numeric value and same Description text, so a description resolves to one value whichever name the code uses. I prefer this to a second enum plus a mapping table, which could drift.

Putting Unknown first shifts every existing member's number up by one. Anything that stores ExeType as an integer still needs a look. ToString on an aliased value may return either name. NetFX_Exe and Generic_Exe carry no Description, so I still need to check how the helper describes them. Alongside this I add GetEnumDescription on Enum and GetEnumFromDescription<T> with a default on string. Tests should pin down that each alias equals its original, that each description parses back to that value, and that an unknown description yields Unknown.